The mark/pattern list view can crash while it builds the count label, because the active mark is not guaranteed to have any matching group. Opening or refreshing the panel in that state should show a count of zero instead of throwing.

When the list is built, the count label uses `markGroups.First(...)` to find the group whose key matches `activeMark`, ignoring case. It then calls `Count()` on that group. If no group matches, `First` throws an InvalidOperationException. That can probably happen when the active mark has no entries left, for example after the last one is deleted or when the active mark is stale. In that case the UI refresh fails. The preceding check with `activeMark` also compares with OrdinalIgnoreCase, but it does not guarantee that a group exists.

I will use `FirstOrDefault` and fall back to 0 through `?.Count() ?? 0`. The label text key and the `activeIsPattern` branching stay as they are. I prefer this local fix over guarding the whole block, because the rest of the panel should still render. The rest of the block, including the `activePreview` path, probably needs a look for the same assumption. A test should build a list where `activeMark` matches no group and confirm that the label shows 0 and that nothing throws, for both mark and pattern.